The rule for finding the custom food that matches a table food is written out in two places: the conversion of a table food into a custom food, and another routine that reuses or creates custom foods for table-food clients. A match means the same source id, the same code, and the same name ignoring case in the current culture. The two copies can drift apart, so both places should share one definition of that rule.

Today the conversion path filters `Configuracion.ServidorFuentesCQ.Alimentos.Nodos` to `CIAAlimento` items. It takes the first one whose `IdFuenteBD` and `IdCodigoBD` equal the table's and whose `Nombre` matches under `StringComparison.CurrentCultureIgnoreCase`. The other routine repeats the same predicate against `personalizados.Nodos`, with the operands written the other way round. That order makes no difference, since both the equalities and the case-insensitive comparison are symmetric. I'll move the lookup into an `internal static` helper on `FormPage` that takes a `CIAAlimentoTabla` and returns the match or null. I'll also point both call sites at it. A static helper is better than a copy-paste fix because the other routine can call it without a form instance. I'll keep the existing comment about the match rule next to the call site.

One thing still needs a look. The helper always searches `Configuracion.ServidorFuentesCQ.Alimentos`, but the other routine searched a local `personalizados`. That is probably the same collection, but I need to confirm it before switching that routine over. A test should pin down these cases: names that differ only in case match, a different code or source id does not match, and the result is null when nothing matches.